A held settlement cannot be run today. The player can see a place's garrison, sieges and village recovery, but there is no tax policy, no daily tax income, and no standing garrison orders such as a troop target, a wage limit or automatic recruiting. Troops cannot be moved between the party and the garrison. Nothing can be built: no granary, watchtower or walls, whether paid with materials or queued against the treasury. Militia, prosperity, security and loyalty do not drift day to day. Holding a town should mean managing it, and places the player doesn't hold should refuse these orders with a clear reason.

The campaign partial already follows one pattern for sieges, siege battles, sorties and garrisons. Each has a private field and a lazily created internal property, as in `_sieges ??= new SiegesSystem(this)`, plus thin public methods that forward to the system. The daily hook, `DailySieges`, runs `SiegeSortiesSystem.DailyAiSallies()` and `SiegesSystem.DailyVillageRecovery()`. No settlement-management logic lives here at all. The reason is that nothing owns that logic yet, not that something is broken.

I'm putting it in a new internal `SettlementsSystem` that takes the campaign as its host, the same shape as the others. It gets a `_settlements` field and a lazy `SettlementsSystem` property beside the siege ones. The campaign class already delegates heavily, so another lazy subsystem keeps it from growing. Writing the management code inline in the partial would break that pattern and swell the file.

For the daily tick I could add a new partial hook. I'd rather append `SettlementsSystem.Daily()` to `DailySieges`, which is already wired into the daily step, so I don't touch the step plumbing in another file. The cost is that the hook's name no longer describes everything it does. Ordering is a real question: settlement daily work runs after sallies and village recovery. Any raid or siege state that the prosperity forecast reads will therefore already reflect that day's sieges work.

The public surface falls into four groups. The first is forecasts: militia target, militia and prosperity forecasts, security and loyalty change, daily tax, and `SyncSettlementManagementOwner`, so a new holder starts afresh. The second is garrison orders: target, wage limit, auto-recruit, daily wages, and transfer to or from the garrison, where one `Transfer(unitId, count, bool)` serves both directions. The third is tax policy. The fourth is projects: name, days, max level, cost, timber and tools, current and planned level, queued cost, and start, queue, remove-queued and cancel, each with a matching reason string. `StartingMilitia` and the project name, days and max-level lookups are static because world setup needs them before a campaign instance exists. The UI needs fixed stepper values, so `GarrisonTargetSteps` and `GarrisonWageLimitSteps` go here as public static arrays. `GarrisonOrders` simply returns `s?.GarrisonOrders`. `GarrisonOrdersReason` and `SettlementBudgetReason` both forward to one `ManageReason`, because both depend on the player holding the place their party stands in.

Edge cases need care. Null settlements must not throw; the forecasts return empty, and hideouts get nothing. Setting a wage limit below the current wages must fail. Recruiting must stop once the next recruit would push wages over the limit. A queued project should wait, not start, while the treasury cannot pay. A change of holder should reset the management state. `QueuedProjectCost` takes a settlement but ignores it and prices by id only. That is probably fine while costs don't vary by place, but it needs a look.

The tests should pin the full loop. Set a target of 50 with auto-recruit, queue a watchtower, and check that after a day the garrison has grown and the project has moved from the queue into `ProjectId`. A few days later the level should be 1 and the garrison should sit at the target. The ledger should hold a Construction entry equal to the negative queued cost and positive Tax income. A second test covers the wage limit capping growth and a poor treasury leaving the walls queued with `QueueWaitingDay` set. A third checks refusals: where the player doesn't hold the place, the message ends with "isn't yours to manage.", and a start without materials reports "You need 8 timber". With the timber and tools in cargo the start succeeds and consumes them.